The app keeps several dialogs alive and reuses them: the import dialogs, label and analysis-label editors, print options, property editor, remarks, scale factor and session wizard. On Mono, a reused dialog that was last closed with OK remembers that result. Closing it the next time with the close box, or from code with Close(), reports OK again instead of Cancel. The caller then goes ahead as if the user confirmed. For the Excel import this creates a document the user never asked for. Each showing should start with no result, as it does on .NET, so that dismissing the dialog means cancel.

Each of these static properties creates its form once, keeps it in a static field such as _importFromExcelDialog or _remarksDialog, and hands back the same instance every time. The session wizard getter also calls LoadLanguageResources before returning. Nothing clears the form's DialogResult between showings. On .NET, ShowDialog resets it to None when the dialog opens, so a close box or Close() yields Cancel. Mono's ShowDialog leaves the previous value in place, so a dialog last confirmed with OK returns OK again when simply closed. Callers that branch on the returned result then do the confirmed action.

I could fix this at each call site, or in every form's Load or Shown handler. But the getters are the single place that every caller goes through to reach a kept dialog, and they already run just before each use. Setting DialogResult to DialogResult.None there restores the .NET behaviour for all nine dialogs at once, and new callers get it for free. For the wizard I put the reset after LoadLanguageResources, so nothing done while reloading resources can leave a result behind. A short comment above the first getter records why the reset exists, because it looks redundant to anyone who only knows .NET.

There are edge cases. Setting None on a form that is not showing only clears the stored value. I still need to check whether any code reads one of these properties while its dialog is open, or reads the property's DialogResult after ShowDialog returns instead of using the returned value. Either would now see None. The callers probably use the return value, but that needs a look. Assigning None never closes a form, so even a read during a modal showing would not close it.

The test should reproduce the exact failure on the Excel import. It opens the import through MainForm.OnImportSessionDocument, selects ranges and confirms with OK, which creates a document. Then it opens the import again and checks that the held form is the same instance. It chooses both the time range and the voltage range so the dialog would otherwise be ready to accept, and closes it with Close(). It waits on the BeginInvoke handle and asserts that the document count is unchanged. To reuse the open sequence, I turn it into a local function that returns the IAsyncResult.